The end-to-end events test signs in as a resident who already has a reservation and who attends an event nobody else is going to. Because of that it never checks the unreserved "Reserve" state of a paid event. Its "Who's going" check also proves little: the only name it looks for is the resident who just tapped Attend, so an attendee list that drops the other attendees would still pass. The test should sign in as a resident with no prior reservations and join an event someone else already attends. It should then confirm the list shows both people, and keep the guest and decline checks.

Today the test logs in as dan@example.com and sees Wine & Paint Night rendered with "Reserved", because Dan already holds that reservation. It then attends Movie Night, checks that e-movie gains a u-dan attendee with no guest, and asserts that "item: Dan Reyes" appears under Who's going. That last check is weak. Dan is the person who just attended, so a list that only ever echoed the current user, or lost everyone else, would still satisfy it. The "Reserve" button state for an unreserved paid event is never exercised either.

I want a resident with a clean slate attending an event that already has someone on it. I'll switch to ben@example.com and Sunrise Yoga (e-yoga). The Wine & Paint line should then end in "Reserve" rather than "Reserved". Because "Reserve" is a substring of "Reserved", that Contains assertion would not by itself catch a wrongly reserved state. Anchoring the end of the line, as the Movie Night assertion already does, would be tighter, and I may tighten it. After attending, Who's going should list both Dan Reyes and Ben Carter, which proves the page reflects existing attendees plus the new one. I'm choosing this over adding a second assertion on Movie Night because Movie Night's seed attendees are whatever they are. A dedicated pairing makes the intent explicit.

This depends on the fake server's seed state, which I still need to look at. A u-ben resident with that email and the display name Ben Carter must exist. Ben must have no reservation on Wine & Paint. e-yoga must exist with Sunrise Yoga in its title and u-dan already attending, and Ben must not already be on it or in its Declined set. Resident Brunch must still be hidden on the default screen for Ben and appear under "show". If any of that is missing, the seed data changes alongside the test.

The rest of the flow keeps its shape with the new ids. Declining first offers the guest page, and a valid guest, gina@example.com, gets recorded against u-ben on e-yoga. Discarding and then confirming the decline returns to EventsPage with Sunrise Yoga showing "Attend" at the end of its line. Server state should end with no u-ben attendee and u-ben in e-yoga's Declined.